After the store screen is closed and opened again, a single purchase is handled more than once. The store left behind keeps reacting to purchase events. Each purchase should be answered exactly once, however many times the store has been opened, so nothing is double-processed.

The store screen's mediator subscribes to the shared dispatcher for PurchaseEvent.DataReady, AuthenticationEvent.LoggedIn and PurchaseEvent.Completed. Its OnRemove only unsubscribes the view's StoreScreenEvent.Close listener. So when the store closes, its handlers stay attached to the global dispatcher. A second opening adds a fresh set, and one purchase then reaches both the dead mediator and the live one. The fix is to remove those three listeners in OnRemove, next to the existing Close removal, using the same handler references OnDataReady, OnLoggedIn and OnPurchaseComplete. I could instead guard each handler with an "am I still active" flag, but removing the subscriptions fixes the cause and keeps the mediator's lifetime honest.

The test opens the store from the garage, closes it, opens it again and taps PriceButton. It then asserts that "ProductID:" is logged exactly once. The store's log line probably marks each answered purchase, but I still need to confirm that. The file's header comment should also list this case among the store's behaviours.